The update check builds its own updater that nothing else in the app can reach. Other parts, such as Record and Report, need the licence holder's name and company, and tests need to start pages without running the full start. The monitor thread the start leaves running can also keep the process from ending. The app should have one updater and its licence available everywhere, and it should exit cleanly.

Today `CheckUpdates` creates a new `AndrUpdater` over a new `BlCfg` as a local variable. It reads `LocalVersion` from it to extend `Title`, and then drops it. No other code can ask that instance for its licence, and a second updater made elsewhere would repeat the loading work. The BTFMonitor thread is started as a foreground thread, so it can keep the process alive after the window closes. That probably also blocks a test host that opens the app. The updater's own SrvLicProc thread has the same problem and needs the same fix.

I'm keeping the instance in a static field behind a property that creates it lazily under a lock. `CheckUpdates` then takes that instance instead of building its own. Creating it lazily covers the path where `CheckUpdates` returns early for a second instance, and also a start that never calls it. The lock matters because the UI and background threads may touch it at the same time. For the licence, I return the updater's `LocalLic`, or an empty `Lic` when there is none, so callers never see null. The updater's constructor should also stop fixing the server address in code, so that the configured setting decides it. Tests should check that repeated reads give the same instance, that `Lic` is never null, and that the background threads don't hold the process open.